The equipment stat-bonus code decides which stats show a change popup and which get re-applied when an item's enchantment, decay or erosion changes. It does this by comparing against a specific stat, Luck. Other files use different cut-off stats for the same idea. The stat range should be bounded the same way everywhere, so that the set of affected stats stays correct and consistent as the stat list evolves.

EquipIncreaseStat uses ordering comparisons on StatType in two places. When equipped, it shows a UI change if the stat is below StatType.Luck or is AC. In the enchantment-update path, it returns early if the stat is at or above Luck and is not AC. Tying the range to Luck means the boundary depends on which concrete stat happens to sit there in the enum. Other code picks Grace or RHP as its cut-off, so each site can silently cover a different range. I'll compare against StatType.None, the common end-of-stats boundary that Stat and Creature.GiveStatTutorial are also moving to. I'll keep the existing AC exception and the identify logic, which tests against AC, as they are.

Whether Luck ends up inside or outside the range depends on where None sits in the enum, so I still need to check that ordering and the enum itself. A test should pin down that every stat below None, plus AC, shows a change and updates on re-enchant. It should also pin down that stats at or above None do neither.